Some codes pass the checksum but decode to values no control can hold, such as an armor level of 4, money above 999 or country 16. They are still reported as valid. Such codes should be shown as "Invalid", so only codes the editor can display are accepted.

Right now the decoder fills globalValues, reduces tmpChecksum modulo 109, and compares it with the stored checksum. That comparison is the only thing that can set lblValid to "Invalid". The checksum cannot tell whether each field is within what the form can show, so a code can pass it while carrying a field the controls cannot represent. I will compute an outOfRange flag after decoding and make it a second reason for the "Invalid" early return. I don't want to clamp the values, because then the form would quietly show a different code from the one typed in.

The limits follow what the controls allow. Money at indices 12 and 25 must be at most 999, and the country at index 27 at most 15. The side, rear and front armor at indices 6 to 8 must be at most 3, and player 2's armor sits 13 fields later, at 19 to 21. Each test is a strict greater-than, so 3, 999 and 15 are still accepted. A test should build codes with a correct checksum that sit exactly on each limit and one above it, and check that only the second kind reads "Invalid".